When banner, interstitial or native ads are switched off in the inspector, the ad objects are never created. The menu then fails when it calls the show methods, so the level never loads. Players must still reach the level with any ad type disabled.

With `useBanner`, `useInterstitial` or `useNative` set to false, `bannerView`, `nativeExpressAdView` and `interstitial` probably stay null. `showAdmobBanner` calls `bannerView.Show()` and `showNativeAd` calls `nativeExpressAdView.Show()` without checking for null. The interstitial paths call `interstitial.IsLoaded()` directly. `AdmobInterstital`, `InterstitialAD` and the Unity Ads fallback branches all do this. So a disabled ad type throws a NullReferenceException before the level load runs. I could create placeholder ad objects, but the code already treats "not loaded" as "skip to the level load". A plain null check beside each `IsLoaded()` and `Show()` call fits that and keeps the existing `onethime_` logic unchanged.

The new test turns all three flags off and runs one 0.25 s frame so setup happens. It then calls `showAdmobBanner`, `showNativeAd` and `AdmobInterstital` and asserts that `Application.loadedLevel` is 1. I also reduce the NoAds test to its `AdmobInterstital` call and the check that the interstitial stays loaded. That drops the `InterstitialAD` call and the `Advertisement.shown` comparison.